In the Jukebox game's update code, several local variables have names that hide what they hold. The normalized z-score from the live audio object goes by `temp` in one place and `numPerc` in another. The score earned when a retracting arm finishes is called `temp`, and the number of chain points placed between two anchors is called `numDegree`. The nearby comments already explain these values, but the names do not match them. I want the locals renamed to say what they mean, and the comments that mention them updated to match, with no change in behaviour.

The update loop calls `jukebox.audioObjectLive.GetNormalizedZScore()` in two places. Near the energy logic the result is stored in a double named `temp`, which then feeds `energyTotal += temp / 2` and `timer -= temp * 2`. In the arm-building branch the same call is stored in `numPerc`. That value is negated for the RIGHT side and later becomes `maxBend = mag * numPerc / 2`. Both hold the same thing, and `numPerc` reads like a percentage or a count, which it is not. I'll name both `zScore` so a reader can see they come from the same source. The two locals sit in separate scopes, the top-level update and the else branch of the arm code, so giving them the same name should not clash. I'll still check that the compiler sees no overlap with another `zScore` in an enclosing scope.

The retraction code declares `int temp = 0`. It adds 200 for each bomb whose type matches `armColor`, multiplies by `numPopped` when that count is positive, adds the result to `score`, and sets `lastScore` when it is above zero. This is the score for one retraction, so `scoreForThis` fits. The comment that says `temp` is never negative has to use the new name. That makes the line longer, so I'll wrap it to keep the comment block's width.

`numDegree` is `(int)((103 - energyTotal) / 20) + 2`, the number of points per anchor segment. It sets the inner loop bound, the divisor in `tempMag = mag * (j + 1) / numDegree`, and the step for `numLogicalAnchors[side]`. `pointsBetweenAnchors` says that plainly. The worked example in the comment (mag 60, 3 points at 20, 40 and 60 px) names the variable, so I'll reword it and rewrap it too. The comment mentioning `MAX_DEGREE` belongs to the array capacity and stays as it is.

I'm choosing a rename over pulling in a helper or a field for the z-score. Calling `GetNormalizedZScore()` twice per update may be deliberate, and turning it into one shared value could change timing or results, which goes beyond a naming fix. Likewise I'm leaving `tempMag`, `mySin` and `myCos` alone. `myCos` is assigned from `yChange / mag` in the bending code, which looks odd, but renaming or reworking it is separate from this task and would need its own check of the geometry.

Edge cases are only about getting every use. Each renamed local has to be replaced at every use inside its scope: the energy and timer updates, the negation, `maxBend`, the loop bound, the divisor, the anchor increment, the 200-point add, the score multiply, the score add, the `> 0` check and the `lastScore` assignment. If I miss one, either the build breaks or an unrelated outer name gets captured by mistake. I'll search the file for leftover `numPerc`, `numDegree` and any `temp` in these blocks. I'll also update the comments that quote the old names so they don't point at identifiers that no longer exist.

Behaviour should be identical. A useful test plays a fixed audio input, or stubs the z-score, and compares the values of `energyTotal`, `timer`, `score`, `lastScore` and the logical anchor points over several updates before and after the rename. Beyond that, a clean build and a quick play session to watch arm bending and retraction scoring are enough.